The designer code for the optimization chart settings control no longer matches where its custom controls live. It still declares and creates `Core.Settings.TorlafenList` and `GUI.MAT.OptimizationChart.ExtendedColorEdit`. Those controls now sit directly in the `GUI` namespace, so the designer file fails to compile, and the form will probably not load in the Visual Studio designer either. The designer code needs to reference the controls where they actually live now, with the form's layout and behaviour unchanged.

Today the designer partial class declares `_itemsList` as `Core.Settings.TorlafenList`. InitializeComponent instantiates that type along with four `GUI.MAT.OptimizationChart.ExtendedColorEdit` instances: `_colorUpperZero`, `_colorUpperEnd`, `_colorLowerZero` and `_colorLowerEnd`. The color fields are declared with the unqualified `ExtendedColorEdit`, which resolves through the enclosing `GUI.MAT.OptimizationChart` namespace. The shared controls are being consolidated under the top-level `GUI` namespace, and other designer files in the project are being updated the same way, for example `GUI.ADGridControl`, `GUI.ADGridView` and `GUI.FormType`. The fully qualified names here therefore have to follow.

I am keeping the edit to type names only. The designer serializer writes fully qualified names, so I am writing `GUI.TorlafenList` and `GUI.ExtendedColorEdit` in that same style instead of adding using directives to a generated file. The unqualified `ExtendedColorEdit` field declarations should still resolve, since `GUI` is an enclosing namespace of `GUI.MAT.OptimizationChart`. If any type named `ExtendedColorEdit` is left behind in `GUI.MAT` or `GUI.MAT.OptimizationChart`, the short name will bind to it first and cause a type mismatch. That needs a check. The non-designer partial class and any other consumers of `TorlafenList` that still use `Core.Settings` also need a look.

No property assignments or layout code change, so the form's appearance should stay the same. The check that matters is that the project builds and that the control opens in the designer without "type not found" errors. A quick runtime check that the color edits and the items list still bind their settings would confirm nothing else depended on the old namespaces.